Several tests treat incidental behaviour as if it were the contract. The XML helper tests expect a NullReferenceException when `ChangeLookForNode` is given an attribute that does not exist, or when `CreateNode` targets a path that is not there. That makes a crash look like intended behaviour, and the tests break as soon as those paths are handled differently.

Other assertions are too loose to catch regressions. Decrypting with the wrong key is only checked to "not equal" the plaintext, and `index.html` is only checked to "not be 404".

The suite should stop relying on crashes and should pin the exact observable results instead.

Today the `ChangePostfix` helper wraps `XmlProvider.ChangeLookForNode` in a try/catch for NullReferenceException and returns "thrown". One test, `PostfixChangeWithAMissingAttributeSavesNothing`, depends on that: it passes "nosuch" and expects "thrown" and an unchanged URLRewriter.xml. The missing-node test for `XmlSetSiteInfo` also asserts that `CreateNode("R/None", ...)` throws NullReferenceException. Both encode a null dereference as the specification. That is brittle, and it is not something a caller should lean on.

I'll drop the try/catch from `ChangePostfix` so the helper just performs the change and reports the resulting `LookFor` rule and postfix. I'll also delete the test built around the "thrown" sentinel. In the missing-node test I'll remove the `CreateNode` throw assertion but keep the rest:
- `ValidateNode` is false.
- `ReadNode` of a missing path is null.
- The file still reads exactly "<R></R>".

I won't replace these with assertions about some new missing-attribute behaviour. What those methods should do with a missing target still needs a look in the XML provider itself, and I don't want to pin a guess.

On the DES side, `Decrypt(b64, "other!!k")` currently passes as long as it doesn't hand back "order 3". That accepts anything, including an empty string or garbage. I'll pin the actual returned text for this wrong-key case, "Bad PKCS7 padding. Invalid length 9." The test then fails if the way a bad decryption is reported changes. The nearby checks, that `DESDecrypt` returns "" for too-short or all-asterisk input, stay as they are.

The same tightening applies to the WebIsHTML test in the other test file. "Not 404" for `index.html` is weak. The real claim is that `index.html` is rewritten to `index.aspx`, so both requests should produce the same status code and the same Location header, whether that points at the first category or at Error.aspx. Comparing the two responses directly expresses that without hard-coding which of those outcomes the current data produces.